The class-factory singletons in the data-link code go by short, meaningless static field names such as `qr`, `ra` and `mv`. The same pattern recurs across the VCL and NorteNix factories and meta classes. Nobody can tell what these fields hold, and code that chains a factory to its parent's shared instance is hard to read and to check. Every factory's shared singleton should be reachable under one consistent, self-explanatory name: `Instance`.

Today `FieldDataLinkFactory` and `GridDataLinkFactory` each assign a new factory in their static constructor to a field named `qr` or `ra`, and their instance constructors read the parent factory through `TDataLink.DataLinkClassFactory.mv`. Neither `qr` nor `ra` is declared inside the class bodies I'm editing, so they probably come from elsewhere in the hierarchy or a partial declaration. That needs a look before the rename. I'll give each class its own typed `Instance` field, assign it in the static constructor, and point `FClassParent` at `TDataLink.DataLinkClassFactory.Instance`. The order in the static constructor stays the same: create the singleton, then run the component's class constructor.

Because the base factory will also expose `Instance`, the derived declarations have to use `new` to hide it intentionally and avoid a hiding warning. That matches what I'm doing for `ConnectionFactory`, `MasterDataLinkFactory`, `ParametersFactory` and `MiniImageFactory`. Classes deriving from `ClassMetaType` or `MiniPropertyClass` just rename the field without `new`, presumably because their base declares no `Instance`; that should be confirmed per class. The old short names have to go everywhere, including callers like the grid's `CreateColumns`, which now uses `TColumn.ColumnFactory.Instance`. A test should check that each factory's `Instance` is non-null after type initialization and that its `FClassParent` is the base factory's `Instance`.